Saving the configuration can fail without anyone knowing. The save method catches every exception, logs it and returns normally, so callers believe the preferences were written. Saves run during load can also collide with the file still being open for reading. Failed saves should reach the caller, and saving during load should not fail because of the read stream.

Right now the save routine writes to a temp file, moves it into place with File.Move and, if anything goes wrong, catches the exception in a catch-all block. There it logs the error with the current position and stops, so no caller ever learns the save failed. One known trigger is a ".new" file left over from an earlier failed save, which makes File.Move throw. I want to keep the log line, since it records the position, and then rethrow with a bare throw so the stack trace stays intact. A typed result or a bool return would touch every caller's signature. Rethrowing only needs the callers checked, and each one should probably be reviewed for whether it should now catch.

Loading opens _xmlFileStream with FileShare.Read, which lets other readers in but blocks writers. The load then goes on to RemoveNode and later saves, which replace the file while the stream is still open. Now that a failed save throws instead of being hidden, that clash would surface, so I call CloseXml right after _preferencesXml.Load. I still need to check that nothing after that point reads from the stream and that CloseXml copes with being called again later. Tests should cover two things: a leftover ".new" file makes the save throw, and loading a file that needs node cleanup finishes without an exception.